When I switch the HUD back from the Obsidian look to the legacy layout, the open game windows keep their Obsidian frame and header. Only the fixed HUD boxes and chat return to their classic spots. Restoring the legacy layout should put every window back in its native style too.

RestoreLegacyHudLocations currently moves the buffs, debuffs, group, minimap, objectives, skills, belt, hotbars, menu and experience boxes back to their ClassicHudLayout defaults, and resizes the chat hosts. It never touches the GameWindow children of the scene. Any window that had ApplyObsidianStyle called on it keeps the Obsidian art and close button, and keeps its content pushed down by the taller header. GameWindow already has a public RestoreNativeStyle. It now undoes the header shift and returns early if the art isn't visible, so calling it on every window is harmless even for windows that were never restyled.

I loop over Controls.OfType<GameWindow>() and call RestoreNativeStyle on each one before placing the boxes. I take a ToArray snapshot because restyling can change visibility. Showing a window can now bring it to front, which might reorder Controls during the loop. I iterate the scene's windows directly rather than keeping a separate registry, so newly added windows get covered without extra code.

A test should apply the Obsidian style and then restore the legacy layout. It should check that each window's title and close button are back and that its height shrinks by the header amount. Running the restore a second time should shift nothing.